The token numbering used by the expression emitters has fallen out of step with the lexer's token set, so operators are now recognised by the wrong numeric tags. An evaluate-at whose condition is an equation is no longer detected, so the XML target writes the body unchanged after the bindings instead of the special equation form. The emitters also refer to some shared helper values and closures by names that no longer exist, so the code does not build. Both the RL and XML outputs should again recognise these operators exactly as before, and the code should build.

Near the top of the class, three private constants give the literal tags that matchOperatorApp compares against: evalAtOperatorTag at 204, equationOperatorTag at 137 and altEquationOperatorTag at 131. emitEvalAt relies on them. For the XML target, it only produces the special equation form when the body is an evaluate-at application whose condition is an equation. Otherwise it falls back to an ml:program holding the bindings followed by the body as written. The token emitter elsewhere now prints "=" for tag 135 rather than 131, and it moves the labeled-id cutoff from 305 to 315. So the token set has been renumbered. The offsets differ: +4 for equation and alt-equation, +10 for evaluate-at. That means entries were probably inserted at several points, not shifted by one fixed amount. With the old constants, matchOperatorApp can match an unrelated operator or miss the right one, and the failure is silent.

I'll update the three constants to 214, 141 and 135, in line with the token emitter. I did consider matching on token types instead of raw integers, which would survive future renumbering. But matchOperatorApp is built around comparing a literal's integer tag, and the rest of the emitter uses bare tag numbers in its switches. Keeping the constants is the smaller and more consistent fix for now. Before settling, I still need to check the token definitions to confirm that 214, 141 and 135 really are evaluate-at, equation and the alternate equation.

There is also a build problem. The closures and mapped functions that emitEvalAt, emitXMLBounds and emitXMLBasicConstraint pass along are still referenced by short names: cs, cr, ct and cu. The companion partial files now use descriptive names such as setValue6 and setFn8. Here the references become formatValue4 for the RL bindings map, formatValue3 for the XML bindings map, and formatFn1 and formatFn2 for the schema-bound closures. The captured arrays and the closure arity of 2 stay as they are. I still need to confirm where those formatter members are declared and that they keep the same signatures.

Tests should cover several cases. An evaluate-at with an equation condition must produce the special XML form. The alternate equation operator must be recognised the same way. A non-equation condition must still fall through to the plain ml:program. The RL target must still emit a let with the parenthesised bindings. Bounds and the basic set-membership constraint output should also be checked, including both the unicode and non-unicode membership token.